The soldier-type switches in RTSInput that pick a unit's move and select voice lines match on bare numbers 1 to 4. Nothing at those places says that 2 is an engineer or 4 is a heavy. The same numbers are also compared by hand elsewhere in the game, for counting, portraits, icons and work orders. That makes it easy to get a voice mapping wrong, and hard to check one. These branches should read as named soldier types, shared with the rest of the code, and every unit must still play exactly the voice it plays today.

Today RTSInput has three switches on a unit's soldier type. One picks the move voice and two pick the select voice. Each maps 0 to Audio.INF, 1 to MED, 2 to ENG, 3 to SGT and 4 to HVY, with only the literal numbers to say which is which. The same encoding shows up elsewhere. Engineers are counted and given work orders via soldiertype == 2, and sergeants get portrait priority via 3. The drawing switch chooses the medic, sergeant, engineer and heavy textures. There is also a lookup array of soldier types. All of these are moving to named constants on Unit, so RTSInput should use the same names rather than keep its own copy of the magic numbers.

I am replacing the labels for 1 to 4 with Unit.MEDIC, Unit.ENGINEER, Unit.SERGEANT and Unit.HEAVY. Case 0 stays as it is, because no constant for plain infantry is part of this work. C# switch labels must be compile-time constants, so Unit.MEDIC and the others have to be declared const, not static readonly. Their values must be exactly 1, 2, 3 and 4 in the order the old code used. If they were not, a medic could quietly get the engineer's voice. I am deliberately not changing the switch into an array index on the Audio IDs. A straight label swap keeps behaviour identical and is easy to review.

After this, all three switches should use the same names, and I still need a look at the rest of this file for bare soldier-type numbers. A test should check that each soldier type from 0 to 4 still plays the same voice it played before, for both move and select. It should also check that a value outside 0 to 4 still plays nothing.